The daily milk average undercounts: the oldest day it scans is never included, even when that day is complete. When the first (current) day is skipped, the first real day is also misjudged. Averages should cover every qualifying day up to the requested count.

The loop sums milkings per day and closes a day only when it meets an item with a different LastDropTimeStamp.Date than refDay. That means the day still being summed when the loop runs out is dropped, as the comment openly admits. Separately, when ignoreFirstDay flips to false, refDay is left as it was. It probably still holds the skipped day's date, so the very next item looks like a date change and closes a day with whatever value and items were left over. That can count an empty or bogus day when ignoreIncomplete is off.

I set refDay to the current item's date at the moment first-day skipping ends. After the loop, I close the trailing day with the same completeness rule. I guard it with items > 0 so an empty tail is not counted, and with fullItems < days so the requested count is not exceeded. I also drop the outdated sentence from the comment. Tests should cover the oldest complete day being counted, an incomplete oldest day being excluded when ignoreIncomplete is set, the days cap, and the ignoreFirstDay path.